Two listings in the data layer misbehave. The list ordered by reply count and last reply time sorts by month and day before year, so older threads can outrank newer ones. The latest-notes listing ignores the caller's filter. Both should order and filter correctly.

The first query sorts by a string built from str(backcount), then lastback as style 110 cut to varchar(8), then lastback as style 114. Style 110 starts with month and day, and cutting it to eight characters drops part of the year. Among threads with the same reply count, the ordering therefore runs month-day first and cannot separate years properly. The cleanest fix keeps the single string key but renders lastback as style 21 in varchar(23). That format runs year, month, day, time and milliseconds, so string order matches time order. Ordering by two separate columns would also work, but that changes the query shape more than needed. Ordering still runs on the count prefix first, as before.

The notes query accepts filterSQL but never applies it. I'll append it right after the btype=2 condition, in the same way the first query concatenates filterSQL directly. That means callers must pass an empty string or a fragment that starts with " and". I still need to check that this method actually takes filterSQL and what its callers pass. A test should pin down that a year-crossing pair of lastback values sorts newest-first, and that a non-empty filter narrows the notes result.